The interop class for the combo box has no way for managed code to subscribe to selection changes. The view-control support enum also lacks the names the later type library uses, plus the two anchoring options. Callers need both to handle combo events and query those capabilities.

The combo box class currently exposes methods such as InsertString (DispId 13) but no events. So a managed host cannot react when the user picks another item. The events interface and its provider live in a companion file with _IAPComboBoxEvents_Event and _IAPComboBoxEvents_EventProvider. The class therefore needs an extern OnSelectionChanged event of type _IAPComboBoxEvents_OnSelectionChangedEventHandler. I still need to check that the class declaration lists _IAPComboBoxEvents_Event and carries the ComSourceInterfaces attribute, so the runtime wires the event through the provider. Unsubscribing has to go through the provider, whose Cleanup unadvises every sink.

In the support enum, values 16 to 18 are explicit. The later type library's APUC_* names for colour, label colour, label font and config dialog ask the same question as existing members. I alias them to those members instead of giving them fresh numbers, so both names share a value. The anchor options are new, at 19 and 20. A test should pin down that each alias equals its older member and that the two anchor values are 19 and 20.